The State Statistics algorithm on the monitored-item operation model groups change notifications by their `State`, using the non-generic `Wrapper` as the dictionary key. The wrapper type is becoming generic over the value it wraps, so this property needs updating. It must keep compiling and keep counting statistics per distinct state, including when the state is null.

Today `StateStatistics` builds a `FunctionDefinedSequenceAggregateAlgorithm` over `Wrapper` inputs. Its factory creates a `DistinctInputStatisticsSequenceAggregator<Wrapper>`. The algorithm is cast to `ISequenceAggregateAlgorithm<Wrapper, float, IReadOnlyDictionary<Wrapper, TemporalSequenceStatisticsEntry>>` and then mapped over `EasyUAMonitoredItemChangedEventArgs` by wrapping `eventArgs.Arguments.State`. Once the wrapper carries a type parameter, every occurrence of `Wrapper` here has to name one. `State` is typed as an arbitrary object, so the only honest argument is `object`. A narrower type would need a cast in the mapping lambda and would fail on states of other types. The shape of the pipeline stays the same: cast, factory, then `MapInput`. Only the type arguments change.

The public property type changes with it, because the result dictionary is now keyed by `Wrapper<object>`. Anything that reads those keys, such as display or formatting code and other operation models, probably needs the same edit, and I still need to check each one. I also need to confirm that the generic wrapper keeps the equality and hashing the aggregator relies on, so that null states and equal states collapse into one entry as before. A test should feed a sequence of notifications with repeated, distinct, and null states. It should then check that the dictionary has one entry per distinct state and that each entry's statistics match the input.